Many helpers in Module1 are still called through three-letter names such as cpr, fbs, cfi, cok, cfj, eyo, cxd, cvg, dak, dcu, dgq and dez. The wrappers around them are clearly named, but at the call site you cannot tell what is being called. To learn whether a call tidies a string, grows a vector or builds a toolbar, you have to go and find its definition. I want these call sites to use names that say what each callee does, so the wrappers read on their own terms. Behaviour must not change at all.

This file is mostly thin wrappers with descriptive names, such as DestroyApp, SingleLockDestruct, CreateItemToolBar and the string assignment helpers. Each one forwards to a helper with an opaque short name. StringMoveAssign calls cfi and then cok. StringAssign and StringCopyAssign end in cfj. RenameDialogOnInitDialog goes through eyw, fac and ezi. The HelpInfo vector insert uses cxd to grow and cvg to copy into the new slot. The two tree erase loops call dak and dcu on the stored value before the node is freed. Nothing here is broken. The problem is that every call forces a reader to look up the callee.

I'm renaming the callees, not inlining them. Their bodies live in other files, and some are overloaded. cfi has std.bd* and std.wstring* forms, and cfj has three overloads: a pointer with a count, a wstring variant, and a source string with an offset and count. Renaming keeps every overload and every cast exactly as it is. The new names follow what the bodies already do. cfi frees a heap buffer and resets to inline storage, so it becomes StringTidy. cfj copies characters in, so it becomes StringAssign. cok forwards to the wstring MoveString, so it becomes MoveString, another overload of that name. The MFC- and Win32-shaped calls take the names of what they wrap: OnInitDialog, GetString, PreCreateWindow, and SetWindowTextW for the CWnd text setter. The message-map getters become WndMessageMap and ViewCacheMessageMap.

The main risk is overload resolution. StringAssign becomes a name shared by the wrapper that takes a null-terminated char* and the counted helper that takes char* plus a uint length. The wrapper's final call passes three arguments, so it still binds to the counted version and not to itself. StringCopyAssign passes four arguments, which picks the substring overload. MoveString(std.bd*, std.bd*) next to MoveString(std.wstring*, std.wstring*) resolves by pointer type, so the std.bd* call in the string move-assign wrapper reaches the forwarding helper. SetWindowTextW on a CWnd* likewise has to differ by parameter type from any Win32 import of that name. That still needs a look, along with any other helper whose new name matches an existing method.

Every caller of the old names has to change too, and several live in other files. Some of those, like the cfj and cfi uses in the string code, are being renamed alongside this one. Anything still calling cpr, fbs, eyo, cxj, cyf, dgq, dgs, dgu, dez, dfm, dfs or the others will fail to compile. That is helpful, because the compiler then finds every missed site. The definitions of these renamed helpers also need to be checked for other references under the short names.

Edge cases are limited to keeping each wrapper's structure intact. The critical-section wrapper still enters the lock at offset 16 and clears the expansion vector at offset 4. The HelpInfo insert still grows only when the end pointer equals the capacity pointer, and still copies before advancing the end pointer by 76. The tree erase still destroys the value before DeallocateElements, with node sizes of 32 and 112 bytes. ConstructWithHead still zeroes both fields before storing the allocated head node.

A behavioural test adds little, because nothing observable changes. The useful checks are that the project builds and that each overloaded call resolves to the intended overload. The clearest cases are the self-recursion hazard in StringAssign and the std.bd*/std.wstring* pair for MoveString, for example through a quick check that assigning a C string and then copy-assigning a string gives identical contents and length. Existing tests covering dialogs, toolbars and the view cache should run unchanged.